The marker-gathering code for the timeline director uses vague local names like `arr` and `track2`, and the same kind of vague names show up elsewhere in the service code. This makes it hard to follow what each piece of data is. Rename them so they say what they hold. Behavior must not change.

The method first looks up a track with a `FirstOrDefault` query. If one is found, it puts that track's markers into `list`. Next it casts `director.playableAsset` to `TimelineAsset` and, when the cast and `markerTrack` are not null, adds that track's markers too. Then it loops over the combined list. The names hide what each piece is: `track2` is really the timeline's `markerTrack`, and both blocks call their marker array `arr`. I am renaming `track2` to `markerTrack` and each `arr` to `markers`.

Both `markers` locals sit in separate `if` blocks, so the scopes do not clash. The same is true for `arr` now. I am not merging the two blocks into a helper. The goal is only clearer names, with no change to structure. This pass also covers `data1` → `pressureData` and `postA`/`postB` → `positionA`/`positionB` in the service code. Nothing else should need to change. Existing behavior is what to pin down: markers from both tracks still end up in the list.